Logging out through the Facebook connector wrapper crashes when the selected connector class has no public static parameterless StartStaticLogout. Logout should then quietly do nothing, so a platform connector that has no static logout does not break the calling code.

Right now the logout path takes _connectorClass and looks up "StartStaticLogout" by name with GetMethod. It then invokes the result with a null target and no arguments. If the chosen connector type doesn't declare a public method of that name, GetMethod returns null and the Invoke call throws a NullReferenceException. So every connector class is implicitly required to provide it, and one that doesn't will crash logout.

The smallest fix is to check the lookup result and call Invoke only when a method comes back. Otherwise logout is a no-op. This path never creates the connector instance, and it still won't. I also need to reword the comment so it says the call happens only when such a method exists, rather than that every class must declare it. A test should cover two cases: a connector type without StartStaticLogout, where logout returns without throwing, and one with it, where the method still runs once.